The client proxy methods in the NordaNex namespace read each scalar reply value with a typed reader and then wrap it in a cast to the type that reader already returns. Examples are `(long)` around `ReadInt64`, `(bool)` around `ReadBoolean`, `(string)` around `ReadWideString` and `(DateTime)` around `ReadDateTime`. These casts do nothing, add noise, and make the scalar reads look different from the neighbouring out-parameter reads, which are already written plainly. Remove the redundant casts on the `Result` reads. Every method must return exactly the same value, read at the same point (after Dispatch, before Clear), as it does today.

Right now every proxy method that returns a scalar follows the same pattern. It writes its parameters, calls `FinalizeMessage`, dispatches on `__ClientChannel`, reads `"Result"` from `requestMessage`, calls `Clear`, and returns. The read always looks like `(T) (requestMessage.ReadX("Result"))`, and T is the type that `ReadX` returns. The `ReadInt64` result is cast to `long`, `ReadInt32` to `int`, `ReadBoolean` to `bool`, `ReadWideString` to `string`, and `ReadDateTime` to `DateTime`. In the same methods the out values (`ErrorMessage`, `ErrorX`, `Errors`) are read with no cast at all, so the extra parentheses on the result line do nothing and look inconsistent.

Each cast is an identity conversion, so removing it changes neither the compiled behaviour nor the value. I want to keep the order of operations exactly as it is. Several comments in the file stress that the result has to be read after `Dispatch` and before `Clear`, because `Clear` discards the reply values. I am only rewriting the expression, so `Clear` stays where it is. The comments about out parameters being assigned on every normal return, about `OperationID` round-tripping, and about `ReadDateTime` applying no time-zone conversion all remain true, and I leave them alone.

Two lines in these methods still need a real cast: the reads of `DeltaChangeValues` through the generic `requestMessage.Read(..., typeof(TEasyIPDeltaChangeValue[]), StreamingFormat.Default)`. That call probably returns `object`, so the `(TEasyIPDeltaChangeValue[])` cast does actual work, and removing it would break the build. I leave it as it is. Only the scalar typed readers get cleaned up. The rule is simple: drop a cast only when the reader's declared return type already matches the local variable.

Edge cases are mostly about types. The one real risk is that some reader's return type differs from what its name suggests. For example, `ReadInt32` could return something wider, in which case the cast to `int` would be narrowing and removing it would cause a compile error rather than a silent change. `ReadDateTime` could return a nullable or a different date type. The compiler catches all of these, so a clean build is enough to show each reader's return type converts implicitly to the declared type. I should still check the message class signatures before I start, so I don't get surprised halfway through. Boxing isn't involved either, since all of these are direct typed returns.

This is a single-file change and nothing else has to move. The other scalar-returning methods in the same proxy should get the same treatment, so I will look through the file for any `(T) (requestMessage.Read...("Result"))` forms beyond the ones I already know about. The file follows a uniform pattern, so it is probably worth checking whether the code that produces or maintains these proxies has a template that emits the cast, so the redundancy doesn't come back.

For tests, the behaviour to pin down is that each affected method returns the value the fake channel put into `"Result"`, and that the value is captured before `Clear`. For example, a stubbed `Dispatch` that fills the message with a known `long`, `int`, `bool`, string and `DateTime` lets me confirm the returned value is unchanged. For the methods with out parameters, the test should also check that `Errors`, `ErrorMessage`, `ErrorX` and `ErrorY` still come back filled in regardless of whether the Boolean result is true or false. Since the change is cosmetic, existing tests that exercise these calls should pass without edits.